The test for exchangers and the wireless tower builds the charger right after a new game starts. At that moment the mecha has not yet come down to the ground, so the charger's placement depends on the mecha's spawn position. The test should wait for the mecha to land, then place the charger exactly where the mecha stands.

Right now the test calls TestGame.NewGame() and starts building straight away. To place the wireless tower (2202) beside the mecha, it projects GameMain.mainPlayer.position onto the surface using position.normalized * GameMain.localPlanet.realRadius. That projection works around the fact that the player has not landed yet, and the note I'm adding says the mecha still has to come down from the landing place to the ground under it. So the test is building against a mecha that is still moving. Whatever "beside it" means at build time can differ from where the mecha sits while charging is measured over Host.Frames(60).

I'd rather let the mecha settle first by running Host.Frames(120) right after NewGame, and then build at GameMain.mainPlayer.position directly. That keeps the test from rebuilding where the ground is. The save/load test is loosening its position check to an angle within a degree. That fits with the player's height changing as it lands, though how fast it comes down still needs a look. The test should still show the unpowered-versus-powered difference in coreEnergy.